Tournaments and co-op ranks are coming to the game, but the balance settings have no place for their numbers. Designers need to tune the room size, the starting league, each league's trophy threshold and prizes, and how co-op rank exp grows, without code edits.

Today the formula settings asset holds nested serializable groups, one per system, among them game, monster, monster gold and creature vars. There are no tournament or co-op values. The tournament manager needs a starting tier for new players' saved data and a list of tiers. The co-op manager needs to compute exp to the next rank. So I am adding two more groups the same way and exposing them as public fields. Tournament vars get a default max players per room, which bounds the last prize's rank range, plus a default tier and an array of TournamentTierSettings ordered from the lowest. Co-op vars get a base exp and a growth factor. The co-op manager rounds the base times growth to the power of rank minus one.

I am following the existing pattern rather than making separate assets, so everything loads through FormulaSettings.Instance. The tournament save data reads defaultTier in a field initializer. That probably means Instance has to be ready before that save data is built, which I should check. Existing assets will deserialize these fields as zero or null, so they need filling in. A growth of zero or a base of zero would break rank progress. A test should check that rank 1 needs exactly rankBaseExp and that each later rank is scaled by rankExpGrowth.